The input reader rejects or mishandles several valid files. When CTE5 is outside its accepted range, it is reset to a value that is itself outside that range. Wave cards from older files that lack the final ISDZBR column cause a failure instead of keeping the default. One card is rejected unless it has at least 13 values, although files with 12 are legitimate. The tide line that carries PHA3 fails when its optional fifth column (PFX) is missing. Older and minimal input files should load cleanly and end up with sensible values.

Right now the turbulence-constant sanitising clamps CTE5 whenever it is below 0.01 or above 1.0, but the fallback it assigns is 1.25. That value breaks the same upper bound. So a bad CTE5 is "corrected" to a number the validator itself considers invalid. Every neighbouring constant falls back to something inside its own window. CTE5 should do the same, and 0.25 sits inside the 0.01–1.0 range. I'm only changing the fallback, not the bounds, so values that are already valid pass through untouched.

In the wave card, the parser reads indices up to strArray[8] and then strArray[9] for ISDZBR with no check on n. The ISWRSR header test right after it shows that two card layouts are in circulation. A line with only nine values would index past the end of the array and abort the read. I'll read ISDZBR only when n > 9, so shorter lines keep whatever ISDZBR already holds. The other option is to make the whole block depend on bWaveNewF. I'm not doing that, because it ties the column count to header text rather than to the data actually present, and the value count is the more direct signal.

The next card is gated on n >= 13. The body that follows probably reads twelve values. If so, a correctly written line with exactly 12 is skipped and counted toward errorType. I want to lower the threshold to 12, but first I still need to confirm that nothing in that try block reads strArray[12]. If something does, lowering the gate would trade a rejection for an index error.

In the tidal constituent block, the comment says only the third line carries the fifth column PFX, yet the code reads strArray[4] unconditionally. nLenAdjust appears to be the count of values parsed on that line. I'll read PFX only when nLenAdjust >= 5, so a four-column line keeps the existing PFX rather than throwing. PHA3 at index 3 is unaffected. The edge case is a file where some constituents have PFX and others don't, and the per-line check handles that naturally. I should also look at how nLenAdjust is computed for the earlier lines of this block, to make sure it reflects this line's own count.

Tests should cover the following. First, feed a CTE5 of 2.0 and of 0.001 and confirm both become 0.25, while 0.5 stays at 0.5. Second, load a wave card with nine values and one with ten, and check that ISDZBR keeps its default in the first case and is parsed in the second. Third, parse the 12-value card and confirm it is accepted with errorType unchanged. Finally, parse tide lines with four and with five columns and verify PFX is left alone or set accordingly, with no exception in either case.